On the supplier invoices screen, the buttons for the supplier record, transactions and current account tear down the invoices form and then open the next screen from inside that same click handler. The invoices screen should get out of the way and the next screen should open reliably.

Each of the three click handlers on PCFFOR_Faturas disables a button, calls Me.Dispose(), and then creates and shows the next form (PCFFOR_Ficha_Fornecedor, PCFFOR_Transacções or PCFFOR_Conta_Corrente) with ShowDialog. So the form is destroyed while its own event handler is still running, and the handler keeps going on a disposed object. It also cannot safely act as the active window or owner for the next dialog. Anything that touches the form or its controls after that point is fragile. The same pattern recurs in the supplier record, orders, list, header and report-printing forms, so they should change in the same way.

I want to use Me.Hide() instead. It removes the form from view but keeps the object alive until the next dialog returns and the handler finishes. Close is tempting, but if this form is itself modal it probably only ends its loop after the handler returns, and otherwise it disposes, so it does not fix the problem. Hidden forms are not disposed by Hide, and I still need to check who cleans them up. A test should click each button, confirm the next screen opens without an exception, and confirm the invoices screen is no longer visible.